The two reply-dispatcher test classes, the one for the garage, store, room and career replies and the one for the login, lobby and similar areas, each carry their own copy of the loopback-server setup. Each starts the game objects, opens a TCP listener, connects ZpNetwork, frames and sends replies, and pumps frames. The copies have already drifted apart. One handles packets with no body and can open more listeners, and the other cannot. One stops UDP on teardown, and the other does not. I want a single shared harness that both test classes use, so that a fix or capability lands in both at once.

Right now DispatcherShopRoomTests implements IDisposable and does everything itself. Its constructor resets EngineHost and creates the SceneManager, PlayerManager and Network objects plus a "Screen" carrying NetEventRecorder. It registers every non-public declared method of the recorder with ZpEventListener, starts one TcpListener on loopback port 0, and connects ZpNetwork to it. Dispose disconnects TCP, stops UDP, and closes the socket and listener. Reply encodes the packet, computes a CRC, and sends the header and then the body. PumpUntil sleeps 5 ms and runs a frame, up to 300 times, then asserts the condition. DispatcherTests has nearly the same code, but it keeps a list of listeners, has a Listen helper, reads request codes, and substitutes an empty body when C2SPacketCoder.Encode returns null. Its Dispose does not call StopUDP.

The problem is duplication that has already diverged. The shop/room copy would probably fail on a fieldless reply, because it passes a null body straight to the CRC and Send. The lobby copy may leave UDP running after each test. I don't want to patch each copy separately. I'll move the shared behaviour into an abstract generic base, LoopbackServerTests<TScreen>, where TScreen is a MonoBehaviour, and have both classes derive from it. I'm choosing a base class over a fixture or composition because the tests already call Reply, PumpUntil and the m_Network and m_Heard fields directly. Inheritance keeps those call sites unchanged as long as the members become protected. The generic parameter lets each class keep its own recorder, and the reflection loop runs over typeof(TScreen) instead of a concrete type.

The base takes the union of the two behaviours. It keeps a list of listeners, with Listen returning a new port and Accept(int) switching the server socket to the next connection on a given listener. Reply guards the null body. Dispose calls StopUDP and stops every listener. ReadRequest reads the 4-byte code with a receive timeout. For DispatcherShopRoomTests these additions are harmless: it only ever uses listener 0, and the stricter teardown matches what it already did.

Other parts need adjusting too. NetEventRecorder in both classes has to become public, because it now appears in the base-class type argument of a public class. A private nested type there would not compile. Its handler methods stay non-public, since the reflection uses BindingFlags.NonPublic | DeclaredOnly, and that is still what selects the event names. The now-unused usings come out of this file: System, System.Net, System.Net.Sockets and System.Threading. System.Reflection stays for now, and whether anything still needs it can be checked later. The Ok and Refused constants and the Player helper stay where they are. While in this area, I'll also pull ProtocolTests' repeated listener/connect/try-finally pattern into one OverLoopback helper, in the same spirit.

No new behaviour is under test, so the existing dispatcher tests in both classes are the check. They should pass unchanged against the shared harness. That covers event delivery with arguments, the multi-listener reconnects in DispatcherTests, and teardown that leaves no listener or UDP socket behind to interfere with the next test.